The field descriptors that message classes report are inconsistent. Some pass field ids as unsigned literals while lookups take a plain int id. Others label enums, nested messages and unsigned values as STRING or INT. I want every class to report accurate, uniform field metadata, with ids as ordinary ints, so that generic code can handle fields without special cases.

In this class, the lookup by id switches on a remainder of the int fieldId. For ids 15438255 and 15648347 it returns an XmlManagedMsg.Fdef, and getAllFields builds the same two entries. Both paths pass the id as an unsigned literal (15438255U, 15648347U), even though the match compares it with a signed int. I am aligning the descriptor id with that int and with most other classes, which use unsuffixed ids. The Fdef id parameter is probably becoming int as part of this. C# will not implicitly narrow a uint literal to int, so the suffix has to go everywhere, including the sibling class with clientId and name. Both values are far below the int limit, so nothing changes numerically. Other classes also need their types corrected: enum fields to Enum, nested messages to Msg, and an unsigned operation field to UInt.

This class needs no type change. secretkey stays BYTEARRAY and accessKey stays STRING, and the two trailing false flags stay as they are. I am not adding casts, because dropping the suffix is the smallest and clearest fix. A test should check that looking up 15438255 returns secretkey as BYTEARRAY with that exact id, and that 15648347 returns accessKey as STRING. It should check that an unmatched id in those branches returns null, and that getAllFields yields both entries with ids equal to the lookup results.